The setting screen's help button needs to be as tall as its label once the text wraps. The label is given a known width. Today the height measurement ignores width, so multi-line text is measured as one line and the row comes out too short.

GetHeight2 on IDependencyUtils currently takes only a label and returns its measured text height. There is no way to measure against a constrained width. The new help-button style in the styles class has to size a DordarioSettingLineButton from the label's top margin, its measured height at the given width, and its bottom margin. That means the measurement needs a width argument. I'm extending the existing method instead of adding a second one, so every call site has to change. The platform implementations behind the interface also need updating, and I still have to check them.

Existing callers are the caption height, the today-height calculation here, and the connected-label centring elsewhere. They want the unconstrained behaviour they have now, so each passes -1, which the implementations should probably treat as "no width limit". A test should confirm that -1 gives the same heights as before and that a narrow width makes wrapped text measure taller.